When the Twitter log-in dialog is closed without a user, or a profile request fails with an empty error, the app hangs on the loading screen. It should return to the log-in options with the loading overlay hidden, so the user can try again. Facebook log-in has the same gaps and should behave the same way.

Today the Twitter and Facebook callbacks in UIController only handle two cases: a real result, or an error that carries a message or response, which raises an alert with OnCancelTwitter or OnCancelFacebook as its callback. When the result is empty, or the error string or Response() is null, nothing happens. The loading controller stays active and the user is stuck. I'm adding an else branch to each of these callbacks that calls the matching cancel handler. That matches what the alert already does after dismissal. I'm not adding a separate alert, because a closed dialog is a cancel, not an error.

The profile-picture fetch is a different case. If the texture comes back null, I still want to continue to GetAskSteveTwitterProfile, since a missing picture shouldn't abort the log-in.

The test fakes the dialog closing by setting ASKSTEVE_TWITTER_USER to an id followed by empty name fields. It then presses OnTwitter and checks two things: LoginOptions is shown again, and the loadingController's gameObject is inactive. The existing success case that follows it must still reach LetsGetStarted.